When a scene's markup is turned into RTF and loaded into the editor's RichTextBox, an extra empty line appears at the end. Saving the box's RTF back to markup is also not known to give the original text and tags. Load followed by save should return the scene unchanged.

Today the round-trip test checks that cRTF.MarkupToRTF and cRTF.RTFToMarkup agree with each other. When it loads the RTF into a RichTextBox, it trims a trailing vbLf from Box.Text before comparing. That trim hides a real defect: the generated RTF probably closes with a paragraph break the control reads as one more line. Every load and save in the editor could then add a blank line. The test also never reads Box.Rtf back, so the RTF the control writes out (its own font table, its own way of turning bold, italic and underline off, its line breaks) is never parsed by RTFToMarkup.

I want the fix in the conversion code, not in the caller. Trimming in the editor would only hide the extra line, and trimming could also eat blank lines the user typed on purpose. MarkupToRTF should not emit a final break after the last line. RTFToMarkup probably needs a look at how it reads the control's output: where formatting toggles end, and how a \par at the end of the document is treated.

The test should use a scene with two lines and bold, italic and underline runs. It should assert that Box.Text matches exactly with no trim, that bold still falls on the right range, and that RTFToMarkup(Box.Rtf) gives back the exact scene.